The test helpers repeat the same reflection tricks in several places. The lookup of MonoGame's internal touch-injection method is declared once for SceneTouchTests and again in the game host. Reading a private field also has two variants, one that sees base classes and one that does not. These copies should collapse into one shared path each, so the test code stays consistent and easy to keep up.

Right now SceneTouchTests keeps its own static MethodInfo for TouchPanel's non-public AddEvent. It looks it up by signature (int, TouchLocationState, Vector2) and invokes it with touch id 0, then updates the scene for one frame. GameHost already holds an addTouchEvent of its own for Tap. So two places depend on the same internal MonoGame API, and if that signature changes, both break separately. I'll give GameHost a public static AddTouch(state, position). Tap will go through it, and so will the scene-level Touch helper. That lets this file drop the field and its System.Reflection import.

Along the same lines, GameHost.Field only finds fields that the runtime type itself declares, which is why Jobs grew BaseField. I'll make Field walk the base types and throw MissingFieldException when nothing is found. Then BaseField can go, and its splash-scene caller can switch to Field. Tests should still see pressed and released touches reach the scene. They should also still read isLoadingDone from a base class.